The SQLiteClient parameter collection behaves wrongly for ordinary ADO.NET use. Contains(string) looks for a parameter whose value text matches, not its name. IndexOf(object) and Remove(object) compare the given object against each parameter's value, not against the parameter itself. IsSynchronized reports true even though nothing locks. Code written against DbParameterCollection therefore cannot find or remove the parameters it added. These members should follow the standard contract, matching by name and by parameter instance.

Right now Contains(string) walks _params and returns true when a parameter's non-null Value.ToString() equals the string. IndexOf(object) and Remove(object) compare p.Value to the argument by reference. Callers pass a parameter and get -1, or nothing is removed. A parameter whose value happens to be the same boxed object would match instead. IsSynchronized returns true, but the class takes no locks. The comments even describe these quirks as though they were intended. The fix is to compare ParameterName for Contains. IndexOf and Remove should compare the parameter itself by reference. IsSynchronized should return false, and the summaries should be rewritten to match.

I keep reference comparison with a cast to object rather than calling Equals. That keeps it unambiguous and avoids any overloaded operator. Remove still returns right after _params.Remove, so the foreach never continues over a modified list. The SQLite command's collection has identical code and needs the same edits. A test should run over both commands. It should check that Contains finds a parameter by name but not by its value text. It should also check that IndexOf of an added parameter gives its position, and that after Remove the later parameter's index drops by one.